Several screens refer to shared messages and numeric values that the common constants class does not yet provide. These are the dialog title, the line ID label, the write success and failure messages, the "break time not set" messages for three break slots, and the diagnosis-setting sync messages. A few dashboard zero values and the production-count setting value are also missing. The project cannot build cleanly until these exist. The messages must come from the localized resources like every other message, so they follow the user's culture instead of being hard-coded.

The class is the shared accessor class in EdgeApp.Common. Each message is a static property whose getter returns ResourceManager.GetString with a key and resourceCulture. The last entry today is TIME_FORMAT_YYYYMMDDHHMM. The dashboard, line, write-result and diagnosis-sync code probably refers to names that have no accessor yet, such as DIALOG_TITLE_MESSAGE, LSTG05_MSG_WRITE_ERROR, LSTR_BREAKTIME1_NOSET and the LSTR_DIAGNOSISSETTING_SYNC_* family. It also refers to a handful of plain integers. That mismatch is the cause: the callers are ahead of the class.

For the messages I follow the existing accessor pattern exactly, one public static string property per key. Each key matches its property name, and each getter passes resourceCulture. I could inline literal strings at the call sites, which would be quicker. But that would bypass localization and scatter text the rest of the app keeps in resources, so I rule it out. I also keep the key spellings the callers use, including LSTR_DIAGNOSISSETTING_SYNC_DB_INFO_CANCELL. Renaming that key would mean touching every caller and the resource file together.

The numeric values are not resources, so they become const ints rather than getters. A comment will say so, so nobody later tries to move them into the resx. The zero values are DASHBOARD_COUNT_ZERO, DASHBOARD_TAB_COUNT_ZERO, and the diagnosis panel type and chart indices, with a chart index one beside them. LSTG01_CTRL_NUM_OF_PROD is 1, the line_info.p_setting value meaning production count is present, and I document that beside it. There is also a separate partial part of Constant holding other numeric constants. I keep these next to the entries they accompany in this file. I still need to confirm that the accessibility of this class matches the internal partial declaration in the other part.

The main edge case is a missing resource entry. GetString returns null rather than failing when a key is absent. So every new key needs a matching entry in the resource file, in each culture the app ships. Otherwise a dialog would silently show an empty title or message. If this class is regenerated from the resx by tooling, these hand-placed consts could probably be wiped, so that needs a look. Because the values are const, callers inline them at compile time, which is fine for fixed flags like these.

A test should check that each new accessor returns a non-null, non-empty string under the default culture, which catches a missing or misspelled key. It should also pin the numeric values. The zero constants should equal 0, the chart index one should equal 1, and LSTG01_CTRL_NUM_OF_PROD should equal 1. The code comparing p_setting then keeps working if someone edits them. Beyond that, the real check is that the whole project now compiles against these names.